Sending want updates to the marketplace wipes out local wants that were marked as found but have never been uploaded. They have no marketplace id, so they end up among the ignored deletes and get deleted locally. Found wants should be left alone, and only wants the user actually deleted should be removed.

In SendWantDeletesHelper, wants without a marketplace id are collected as ignoredWants. DeleteLogicalDeletedWantsNotOnline then removes the ones flagged LogicalDelete, which is correct. But right after that, HomeBaseApp.Model.Wants.DeleteItems runs over the whole ignoredWants collection. Any want that lands in that set without LogicalDelete, such as one with IsWantFound set, is silently dropped. The comment on that call says so outright. I'm going to delete that broad call and keep the existing subset method as the only place wants get removed locally. I'll also update the doc comments on the class and the method so they say that found wants stay, instead of adding new filtering logic. Ignored wants are still counted as ignored and are still not sent.

In the test, next to the want that gets uploaded, I'm creating a found want with a fresh WantId, IsWantFound set to true, and no marketplace id. I then run SendWantUpdatesToSolteBex through the closing status window and assert that the found want is neither IsDeleted nor LogicalDelete. The test also keeps confirming that the normal want still reports Added and Success.